The skills tab of the hero overview cannot be relied on to change a hero's build. When the player picks an empty slot, the list should offer only the skills they have opened, with the ones already worn marked. It should refuse to equip a skill that another slot already holds, and place a chosen skill into the slot. When the overview closes, that choice must become the active hero's saved build, and the server's hero list must report it. Today none of this is covered, and the tab is wired to older hero, inventory and dungeon sources.

The trait test builds its tab by hand today. It creates a Content object, a "@chooser" child carrying a HeroDisplayChooser with a HeroDisplay, and a "Badges" object. It then adds the HeroTraits prefab under "Badges" and runs a frame. That copies the layout the overview gives the tab, but it never opens the overview. A skills test cannot follow that pattern. The skill screen edits a build that the overview hands it, and the closing save belongs to the overview dialog. Recreating all of that by hand would mean testing my own scaffolding instead of the screen.

So I'm replacing the helper with one that opens the real dialog. It calls DialogManager.ShowDialog with HERO_OVERVIEW_DIALOG and runs a frame. It then sends OnClick to "Tabs/" plus the tab name, runs another frame, and returns the overview object. The trait test calls it with "Badges" and takes the HeroTraitViewModel from the children. Its assertions stay as they are. This also checks that the Badges tab opens through a tap, which the old helper never did.

The dialog code needs to follow. It reads the hero from heroStore.currentHero, fills inventory data from inventoryStore.copy, looks at dungeonStore.lastDungeonInstance, and saves through heroStore.Save. I'm moving these onto HeroManager.GetActiveHero and InventoryManager.GetInventory, onto currentActivity.mDungeon, and onto HeroManager.ReportActiveHeroState. The hero-changed handler reads the active hero the same way. SkillUtil.GetCurrentBuild currently goes through the equip slot controller; it should return the active hero's GetBuild. A small component will hold the build that the overview passes to the skill screen.

On the skill screen, the list needs the skills whose SkillManager level is above 0, kept both as one list and by type, plus the ids the slots already hold. The duplicate check when equipping compares GetSkillId on the slot's skill with GetId on the description. I want both sides to use GetId so an already-equipped skill is actually caught. The info popup's label should read the text field of its info text. The friends utility's selected-hero lookup should also move to the active hero, so the project reads the hero from one place.

The edge cases are the slots. At start, slot 0 holds skill 2 and slot 1 is empty. When slot 1 is selected, skill 2 must show its check box because slot 0 wears it. Choosing skill 2 must hide the equip button rather than allow a duplicate. The save should happen only when the overview closes, not when equip is pressed. I'm unsure whether the existing save conditions treat a game with no dungeon the way the test expects. The condition around flag2 and flag3 still needs a look when running under StartGame.

The new test starts the game and opens "Skills". It checks slot 0 holds skill 2 and slot 1 is empty, then selects slot 1. It checks the listed skills with a skill are exactly ids 1 and 2, and that skill 2's check box is on. Selecting skill 2 must leave the equip button inactive. After selecting skill 1 and clicking equip, slot 1 must hold skill 1. Clicking the overview's close button and running a frame must leave build.active2 at 1 on the hero's data. The "build" of that hero in getHeroList's owned list must also report active2 as 1, which shows the save reached the server.